In the win-slot lookup, the digit variables are named `num1` and `num2`. The names give no hint which digit is the andar slot and which is the bahar slot, and the extra `dblNum` copy adds noise. I want the code to read clearly so nobody swaps the two digits by mistake, with no change in behaviour.

The method takes a two-character `number`. It assigns the second character to `num1` and the first to `num2`, and copies `number` into `dblNum`. It then finds the double slot by `dblNum`, the andar slot as "A" plus `num1`, and the bahar slot as "B" plus `num2`. The comment already says the second digit is andar and the first is bahar. The names don't say that, though, so a reader has to check the Substring offsets to see which is which. A later edit could easily swap them.

I'll rename them to `andarDigit` and `baharDigit` and pass `number` straight to the double-slot Find, since `dblNum` is just an alias. Nothing else in the method changes. Strings shorter than two characters still make Substring throw, as the comment warns. A missing child still makes `.gameObject` throw on null. Neither is in scope here. A test should check that for "47" the code picks A7, B4 and double "47".